The measurement screen's special keys (external trigger, moving average, start/stop) are identified by the bare numbers 12, 13 and 14, repeated across the key-click handler, key drawing and initialisation code. Give these keys named identities so every place refers to the same definition and future renumbering stays consistent.

Right now the key-click dispatcher compares ChNo against 12, 13 and 14 to route to ExTriggerBtn_Click, AverageBtn_Click and OperationBtn_Click. It also passes 12 back into SokuteiChKeyDispRefEach to refresh the trigger key. The same literals show up in the per-language key drawing branches, the screen refresh that calls SokuteiChKeyDispRefEach and SokuteiChKeyVisibleEach, the unrecoverable-error path, and the GUI reset that indexes ListHubEnableChBtn[14]. The comments already say what each key is, so the meaning lives only in comments. If one site drifts, the wrong key gets handled or drawn.

I'll use named members on the existing CONST class (EX_TRIGGER_KEY_NO, AVERAGE_KEY_NO, START_STOP_KEY_NO) rather than an enum. The values are used both in comparisons and as list indices, and plain int constants fit both without casts. Every literal site has to switch over together, and the values must stay 12, 13 and 14. A test should confirm that each of the three keys still triggers its handler and draws the same as before.